In MA_Train, the collision handler and the damage-taking method use opaque local names: `num` for the damage amount and `vector` for the scale of the floating damage text. Readers have to trace each use to learn what the values mean. Give these locals names that describe their purpose so the two methods read clearly, and change no gameplay behaviour at all.

In the collision path, `num` starts as `stats.collisionDamage`, is forced to 1 when the configured value is zero or negative, and is passed negated to `MainCharacter.bc.DoHit`. In the damage-taking path, a second `num` holds the result of `base.DamageCalculation(dmg, attackAttri)`. That value is subtracted from `hp` and drives the floating "-N" text through `FxAnimation.PutText`. Its scale is `vector`, which is 1.8 for damage up to 100 and 2.5 above. I will call both damage locals `damage` and the scale `textScale`. Each `damage` is scoped to its own method, so reusing the name does not clash.

This is a pure rename. I am deliberately leaving the logic alone, including the `<= 0` clamp, the `<= 100` threshold, and the redundant second read of `stats.collisionDamage` in the clamp condition. Restructuring any of it would go beyond a naming cleanup and risk changing behaviour. The same kind of renaming is happening in sibling classes such as MA_Treasure and MonsterAI. The existing comments already describe the clamp and the text scaling, so they stay as they are. No test needs new assertions. A compile check, plus confirming that a train collision with zero configured damage still deals 1, should be enough.